Resetting a resource's pay rates, and copying project resource rates into it, does not reliably handle every rate entry when a resource has several dated rates. Entries can be skipped or the enumeration can fail, which leaves cost data wrong or only partly synced.

ResetRates walks the MS Project PayRates collection directly with foreach, and the sync branch does the same over projectResourceRates. Both loops branch on rate.Index == 1 and probably edit the rate table in their bodies, deleting or rewriting entries. When a live Office interop collection changes while it is being enumerated, the enumerator can skip items or throw. My fix is to snapshot each collection into a list before looping. Because PayRates is a non-generic enumerable, it needs Cast<PayRate>() before ToList(). Going backwards by index would also work, but the body keys off rate.Index, and a snapshot keeps the current order and logic as they are.

The snapshot still holds references to rates that get removed, so I have to confirm the body never touches an entry again after deleting it. I also need to check that System.Linq is imported in this file. A test should use a resource with several dated pay rates and verify that each one is reset or synced, and that no exception is thrown.